Several shared members have misspelled names: the music unpause method doubles "Music", the piano-key player says "Piao", and the progress redirect says "Rediect". Other identifiers are also misspelled, such as a saved-key counter, a CSS-class field, and the song ID property. These typos make the API awkward to search and easy to misuse. They should be spelled correctly throughout, with no change in behaviour.

In the karaoke screen, five calls go to three misspelled members. The resume path calls SystemManager.MusicInstance.UnpauseMusicMusicDirectly(false, false, 0f). The key-playing coroutine calls AudioInstance.PlayPiaoKeyOfIndex in two places. The stop-recording paths call RediectToScreenProgress, which is a protected virtual on the base song screen. Each is only a spelling error in a shared name. Renaming the declarations on the music manager, the audio helper and the base screen breaks every caller. So each call site must be renamed in the same step, or the build fails. Keeping the old names as forwarding aliases would only spread the noise. A rename is cheap because these are compile-time references.

The piano screen gets the same treatment for its calls. It also uses StaticConfig.TotalSavedPiaoKeys and the song's SongId property, and both of those declarations get renamed too (to TotalSavedPianoKeys and SongID). Any subclass that overrides RediectToScreenProgress must rename its override. Otherwise it silently stops overriding, or fails to compile with override. I still need to search every screen for overrides and leftover call sites. Any reflection or string lookup by name needs a check too. Arguments are untouched, so behaviour should be identical. A test should confirm the project builds. It should also confirm that pausing and resuming karaoke, and finishing a recording, still reach the progress screen.